The new-record check in a single-point stage compares the player's stored best score against only the current catch's shown score, rather than the stage total. A new record should be announced when the overall stage total beats the stored ranking score.

When bNewRecord is still false, the code fetches the cached ranking data for the stage's UIID. It then compares rankingData.myInfo.m_score against singlePoint.GetValue() alone. That single catch's displayed value is almost never the quantity the stored ranking score represents, so the NEW_RECORD font either never fires or fires on the wrong basis. The stored best should be compared with the running total, toTotalPoint.GetValue(), plus the shown catch score.

I'll widen both sides to long before adding, so a large total plus catch can't overflow whatever type GetValue returns. The check still uses the shown (animated) values rather than targets, so it can still fire one add late, and I'll update the comment to say so. The bNewRecord latch stays as is, so the font still fires only once. A test should check that the record triggers exactly when total plus catch first exceeds m_score, and not when they are equal.